In the cargas-tacto screen, when moving pending tacto loads fails (for example a row with an empty Resultado, or a main list that is not of the expected type), the error is swallowed and nothing happens. The whole batch is silently dropped, so the user gets no feedback. Failures should be reported to the user with the error message.

Two methods in this form wrap their work in try/catch blocks whose catch bodies are empty. One of them casts listaDeEntidadesGenerica to BindingList<VM_CargasTacto> and walks the pending grid's view. It tests the first letter of entidad.Resultado with Substring(0, 1), so a null or empty Resultado throws, and so does an unexpected list type. The catch then discards the exception, and the user sees the batch simply not move. The existing comments even describe this as "swallowed" and "drops the whole batch silently".

The smallest useful fix is to surface the exception in both empty catches with XtraMessageBox.Show, using ex.Message, an "Error" caption, OK and the error icon. That matches the DevExpress dialogs a form like this probably already uses. I'm not adding validation of Resultado or guarding the cast. That would change which rows get moved, and I only want visibility here. The batch still aborts as before, with no partial commit. I'll update the two comments so they say the error is reported. A test should confirm that an empty Resultado brings up the error dialog and leaves the grids unchanged.